When no authentication settings have been stored yet, as on a fresh install, checking for a published database gets no default entry and does not behave sensibly. The access dialog also does not refuse a web API address that lacks the "http" scheme, although its error text says the address must start with "http". Both should work: the default entry should exist from the first start, and a bad address should be refused with that message.

In Form1's authentication loading, an empty or missing Authentications list hits an early return that skips the fill-in loop. That leaves m_authentications with nothing in it, not even the default entry. The access dialog's URL check is also wrong. Its condition is `!apiUrl.StartsWith("http") && Uri.IsWellFormedUriString(...)`, so it only fires for a string that lacks "http" yet still parses as an absolute URI. Something like "127.0.0.1:port/api" therefore probably slips through. The fix is to add the DEF_AUTH_NAME entry before that early return. I prefer this over dropping the return, because the loop is built for a non-empty stored list. The validation becomes `!StartsWith("http") || !IsWellFormedUriString`, so either failure is refused.

The existing check-published test is the right place to pin this down. At the moment it bypasses the dialog by calling setAuthParams with integrated auth. Instead, the fixture should null HiddenSettings.Default.Authentications, so the first start really has no stored credentials. The test then lets the access dialog appear. Any other dialog still gets answered Yes. Inside the access dialog, the test enters the address without a scheme and presses OK, and it records labelErr, which should read exactly "Address must start with \"http\"". It then sets the correct SoaScapeWebUrl, picks default credentials, and presses OK again. After that, the existing assertions on the DATABASE CHANGE message and the status labels still apply.